There is no way to take a plant (tree) model that already sits in the drawing and turn it into coloured triangles for export. The model might be an inserted block, a mesh imported from Revit through FBX, a polyface mesh or an ACIS solid. Users have to rebuild it by hand.

The export should walk nested blocks with the right transforms and keep each entity's effective colour, with BYBLOCK taking the block's colour. Solids that cannot be meshed should be counted so the user can be told. The command also needs points spaced evenly along a line and inside a closed outline, for placing items.

The command class already has the drawing-side helpers, such as material colour resolution through MaterialCores.CorEfetiva. What it lacks is anything that gathers triangles from a user selection. The new export routine selects INSERT, MESH, POLYLINE and 3DSOLID, then needs every selected entity reduced to a list of TriCor with positions in the caller's space and a colour. I am adding a recursive Coletar that takes an entity, an accumulated Matrix3d, an optional inherited colour, the transaction, the layer table, the output list, a ref counter for solids that could not be meshed, and a nesting level.

Colour comes first. An entity with ColorIndex 0 (BYBLOCK) inside a block takes the block's colour. Otherwise I use the effective colour from layer and material, then the inherited colour, then a fixed green. For a BlockReference I open its definition and recurse into each entity with m * br.BlockTransform, passing the colour I just resolved. Nested blocks then compose outward correctly. I stop deeper than 12 levels so that a self-referencing block cannot recurse forever.

SubDMesh.FaceArray is a flat run of a count followed by that many indices. I fan each face from its first vertex, which assumes convex faces, and then skip n so the cursor lands on the next count. Faces with fewer than three vertices produce nothing. PolyFaceMesh enumerates vertex records and FaceRecords together. I transform each vertex as I collect it. For each face I take up to four indices, use absolute values because negative ones only mark invisible edges, and drop zeros, so a triangular record yields one triangle and a quad yields two. The indices are 1-based. I only emit a triangle when every index is within the vertices read so far, so this depends on vertex records coming before faces. The sibling extractor for the other CAD does two passes; a single pass is enough if that ordering holds, and the bounds check avoids an out-of-range error if it does not.

Solid3d is the awkward case. The tessellation ZWCAD uses to draw the solid is reached through SubDMesh.GetObjectMesh with a MeshFaceterData, and that may be missing from the installed API. So I look both up by reflection, matching GetObjectMesh by name and a two-parameter count. I invoke it statically with a default faceter, read VertexArray and FaceArray by property name, and fan the faces the same way. Any failure, including an exception, returns null. The caller then increments semMalha instead of aborting, so the export can report how many solids to convert with ConvToMesh. Other entity types add nothing and are not counted.

For placement I also want PontosNaLinha, which puts a point every esp along a segment starting at the start point. I clamp esp to at least 0.1 and add a 1e-9 slack so an exact multiple keeps its last step. The end point is appended only when more than half a spacing remains past the last step, and a zero-length line returns only the start. PontosNaArea lays a triangular grid over the outline's bounding box. Rows sit esp·√3/2 apart, odd rows shift by half a spacing, and the first row and column start half a step in. An even-odd ray test in Dentro keeps only the points inside the outline.

I still need to check the existing call site in the export routine, which currently passes the arguments without a nivel, and reconcile it with this signature. Tests should pin down several cases: a quad SubDMesh face becomes (0,1,2) and (0,2,3); a triangular FaceRecord yields one triangle; a nested block lands at the composed transform; BYBLOCK inherits the block colour; an untessellatable solid bumps the counter. For the sampling helpers, a 10-long line with esp 2.5 gives 0, 2.5, 5, 7.5 and 10, with esp 3 it stops at 9, and an 11-long line with esp 3 ends at 11. A grid test should show that points outside a concave outline are excluded.